The ordering helpers in the cloud phone view model, OrderPhoneSelectedList and OrderPhoneList, each assign the result of their sort to a local variable and return it on the next line. Together with other leftovers across the view models, such as placeholder names like `e` and `da` and unnamed tuple fields, this makes the code noisier than needed. The cleanup should make these methods simpler to read while keeping each sort order, the default case and the returned list types exactly as they are.

Right now OrderPhoneSelectedList builds a List<MachineMonitorItemViewModel> from a switch on phoneItemOrder. Each arm sorts PhoneSelectedList.Values by a key on x.PhoneVM.Phone and spreads the result into a collection expression. The method stores that list in a local called list and then returns it. OrderPhoneList does the same thing over RawVMList, keyed on x.Phone. The local does nothing, so I can return the switch expression directly.

The thing to check is target typing. The collection expressions [.. ...] take their type from the context. Today the context is the declared type of the local. With the local gone, the method's declared return type supplies it: List<MachineMonitorItemViewModel> for one method and List<PhoneItemViewModel> for the other. Both still produce concrete Lists. I leave every arm alone, including the discard arm that falls back to DiskNameOrderAsc, so the ordering semantics stay exactly the same. I considered reshaping the switch to pick only a key selector, but that would change more than a readability pass should, so I don't.

This belongs to a broader naming cleanup. In the same pass, `e` becomes `isSelected` in the PhoneSelectedChanged handlers, `da` becomes `result`, `us` becomes `waitingItems`, and GetSpaceSize's tuple gets Total and Used names in place of Item1 and Item2. No behaviour should move. A test would check that each PhoneItemOrder value, plus an unlisted one, still gives the same order for both methods. It should also check that an empty selection gives an empty list rather than null.